Editing an existing room price list through the new/modify price list form is broken. On opening, the start date is always reset to today. Saving then fails validation, because the list being edited is compared against itself as the "previous" open list. If the save does get through, the old positions stay active next to the new ones. Also, when a VAT rate used by the open list has been withdrawn, the form preselects that unavailable rate instead of leaving it for the user to choose. After a failed save the form closes anyway, so the user's input is lost. Editing should work, and the form should stay open after an error.

The view model serves both creating and modifying a CennikPokoje, with isModifityVersion telling the two apart. Today the constructor sets DataRozpoczecia to GeneralHelper.GetSimplyActualDate() in every case, which overwrites the loaded start date when editing. poprzedniCennik is the list with DataZakonczenia == null. When editing the currently open list, that is the very list being edited. The DataRozpoczecia validation then requires the date to be later than its own start date, so the edit can never validate. I'll set the date only in create mode and skip the comparison when poprzedniCennik is item.

In save, db.CennikiPokoje.Add(item) is always called. For a modified item the entity is probably already tracked by the context, and Add would try to insert it again or at least mishandle it. I'll check db.Entry(item).State and only Add when it is Detached. In modify mode I'll mark the item's existing PozycjaCennikaPokoje rows with Dostepnosc true as unavailable, so the positions written in the following loop replace them rather than stacking on top. Soft-disabling matches how the rest of the model uses Dostepnosc, and it keeps history instead of deleting rows.

Prefilling prices from the previous list copies IdStawkaVat straight into IdStawkiVatDlaCeny. But stawkiVat holds only the available rates, so a withdrawn rate would be selected without being in the options. I'll keep it only if stawkiVat contains its key and use null otherwise, leaving the standard's rate to be picked. Validation elsewhere probably already rejects a missing rate, which is the behaviour the existing test name suggests.

The close() in finally runs even after the catch shows the error message, so the user loses the form. I'll move close() to the end of the try, after the success message. Tests should pin down the withdrawn-rate case. Make the open list's rate unavailable, construct NowyCennikViewModel(false, -1, ...), assert that the matching standard's IdStawkiVatDlaCeny is null, and restore the rate in a finally block. Modify-mode scenarios deserve coverage too. The start date should survive loading, saving an edit of the open list should pass validation, and the old positions should end up unavailable. Whether the item is actually tracked in modify mode depends on how it is loaded from the same context, and that still needs a look.